The script driver's "send" command works out the argument type for a message with its own reflection lookup. That lookup can disagree with how SendMessage actually picks the receiving method, for example with inherited private handlers or overloaded names. When it does, the argument is converted to the wrong type or the command fails. The driver should resolve the target method exactly as message dispatch does.

Right now "send" finds the object by name. For each component until one matches, it calls GetType().GetMethod(w[2]) with Instance, Public and NonPublic flags. It takes the first match and reads the type of that method's first parameter, then uses it to build the argument: a Collision for collision handlers, otherwise Convert.ChangeType on w[3]. GetMethod with those flags does not return private methods declared on a base class, and it throws on overloaded names. Either way, the type chosen here can differ from the method SendMessage actually calls. The driver then hands it a null or mis-typed argument, or it crashes before sending.

I'd rather not patch the binding flags here and keep two lookups that could drift apart. I'll route this through a single method lookup on Engine, Engine.Method(c, name), that SendMessage probably also needs to use. Whether SendMessage already goes through it still needs a look in the other files. The null handling stays as it is: no match gives a null argument. A test should send to a handler declared privately on a base component, and to an overloaded name, and check that the right argument type arrives.